The OnUserData wrapper has no private native-teardown path of its own, unlike OnObject and OnSurfaceArray, which now delete the native object on dispose and on finalize. The ExistingOnUserData subclass also cannot be constructed over a native ON_UserData pointer. Both should work like the other wrappers do.

The Dispose(bool) documentation on OnUserData says both branches call the native teardown, and that disposing only chooses the variant used for an explicit Dispose instead of the finalizer. I am giving OnUserData the same pair of helpers OnObject has. The finalizer-path helper reads m_ptr and calls ON_Object_Delete, cast to ON_Object*, only when the pointer is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. After that it clears m_bDoDelete, m_ptr and m_cptr in every case. The dispose-path helper runs that same teardown and then calls GC.SuppressFinalize. Because the fields are cleared, a second dispose, or a finalizer that runs after Dispose, does nothing. Borrowed wrappers, which have m_bDoDelete false or only m_cptr set, never delete memory they do not own.

ExistingOnUserData needs an internal constructor that takes (ON_UserData*, bool handleDelete, object owner) and forwards to the base constructor with the same signature. The wrapping code can then attach to user data that already exists. It is probably worth checking how Dispose(bool) calls these helpers. A test should check three things: an owning wrapper deletes the native object exactly once, a borrowed wrapper never deletes it, and no delete happens during shutdown.